The Mercenary state machine switches states with bare integers. Calls such as SetState(0), SetState(2) and SetCurrentState(1) only make sense to a reader who remembers which number maps to which state. The same numbers also run through the Commander action code, the Mercenary and Commander units, and the Enemy and BigEnemy switch statements. This makes transitions hard to read and easy to get wrong, and a reordering of the state enum would silently break behaviour. Every state transition in this file should name the state it targets, and its runtime behaviour should stay exactly as it is.

Today each Mercenary_Action state picks its next state with an integer literal. Wait sends 0 once its delay passes 2f. Idle sends 1 when the direction is non-zero and otherwise 2 when a target is on. Run sends 2 when a target is on. Shoot sends 1 when the target is lost. BeShot sends 0 when it recovers. The Start methods also report the current state with SetCurrentState(0/1/2). All of this relies on the mapping 0=IDLE, 1=RUN, 2=SHOOT, 3=DIE, 4=BESHOT that Mercenary.SetState encodes in its switch. The CurrentState enum already names these values, so I will cast it with (int)CurrentState.X at every call site. That keeps the literal mapping in one place, the enum declaration.

I am choosing not to change SetState and SetCurrentState to take CurrentState directly. Those signatures are probably shared through PlayerBase, EnemyBase or the FSM plumbing, and changing them would spread well beyond a readability fix. The cast keeps each call identical at runtime, provided the enum's underlying values really are 0 through 4 in that order. I still need to check that declaration, because the whole change depends on it. I also need to keep every control-flow quirk the comments describe. Run has no return after switching to Shoot and never drops back to Idle by itself. Shoot can both switch to Run and fire on the same frame. This is purely a renaming of constants, so none of that should change.

For consistency, the same substitution has to reach Commander_Action, the SetState switch cases and the DIE, BESHOT and revive calls in Mercenary, the Commander death path, and the switch cases in Enemy and BigEnemy. Otherwise mixed literals would remain. A test should pin down that each named state still maps to the same Action() state it reached before, such as SetState((int)CurrentState.SHOOT) entering the SHOOT action and setting currentState to SHOOT. It should also replay the transitions above to confirm the ordering is unchanged.